On the group master screen under Mono, I click another row in the list and come back, then press F12 to save. That save also writes the row I only looked at, and its UppDate changes. F12 should save only the current row, and the log should show that row's values.

Before building the log string and saving, the save handler checks that a new-record key was entered. After that it saves the table's pending changes. Under Mono, each bound control that gets validated writes its value back into its row, even when nothing was edited. Mono also raises no RowValidating, so nothing clears those writes when the user moves to another row. A row that was only clicked on ends up ModifiedCurrent and gets saved along with the real edit, and its UppDate changes.

Right after the new-record check, I select the table's ModifiedCurrent rows and call RejectChanges on every one that is not rv.Row. This is simpler than tracking edits per control, and it needs no Mono-specific event. Added and deleted rows are not ModifiedCurrent, so they keep their state. The same handling goes into the Maker, Device, Dealer and Master screens. A test should click a second row, return to the first, save, and check that the other row's UppDate stays the same.